Refreshing the ladder debug messages for every rung is slow on larger programs. The message list probably re-sorts itself after each element's message is added or changed, so a full refresh does far more sorting work than it needs. The list should end up in the same order as before, reached with one sort at the end of the refresh.

Today the refresh gathers all rungs from `_workspace.IlLadderControllers`. It first removes any message whose `Element` is no longer in a rung. Then it calls `_messages.UpdateLadderMessage` for each element of each rung. I suspect each update or removal makes the message collection re-sort, which costs roughly one sort per element across the whole program. The message service seems to let a caller turn ordering off through `SetMessagesOrdering`, passing itself as the owner, and to sort on demand with `ReorderMessages`. So I plan to turn ordering off before the removal loop and turn it back on in a `finally` block. That way an exception thrown from `UpdateLadderMessage` cannot leave the list stuck with ordering off. After that I call `ReorderMessages` once. The other fix the code suggests is to batch or rework `UpdateLadderMessage` itself, but that spreads the change into the service. Wrapping the loop is smaller and local to this caller.

One thing still needs a look: whether `SetMessagesOrdering` is reference-counted per owner, or whether re-enabling it quietly triggers a sort of its own. If it sorts on re-enable, the explicit reorder would sort twice. The early return before the rung list is built stays unchanged. A test should check two things: after a refresh that adds, updates and removes messages, the final order matches what per-element sorting produced; and ordering is back on even when an update throws.